The serialization hooks in GetTherapeuticLinkRequest and its sibling hub service types use cryptic parameter names such as i, u, p0 and param0. The names differ between overloads of the same method. They should consistently read info and context, matching ISerializable conventions, so the code is readable and uniform.

Right now the protected virtual GetObjectData and the protected deserialization constructor of GetTherapeuticLinkRequest take a SerializationInfo named i and a StreamingContext named u. The explicit ISerializable.GetObjectData implementation next to them already uses info and context. The methods only pass the SerializationInfo on to Serialization.writeObject or Serialization.readObject, so the mismatch is purely about naming, but it makes the pairing harder to read. Sibling types such as AcknowledgeType, BasicConsentType and the SelectGetPatient types have the same problem, and some also use p0/p1 or param0/param1 in the explicit interface method. I'll rename all of them to info and context and update the forwarding calls to match.

Parameter names don't affect the serialized layout, so I won't touch the attributes, and the readObject/writeObject calls will change only to pass the renamed info argument. C# callers that pass these arguments by name would break, but since the members are protected, that risk is probably small. Existing round-trip serialization tests should still pass; there is no new behavior to pin down.